Across the robot scripts, existence checks on Unity objects are written as double negation, for example `!!targetArea` in DrunkAi. This is noisy and reads oddly. The request is to write these checks in the usual Unity form, with no change in behaviour.

In DrunkAi, once the timer runs out, the code tests `!!targetArea && !targetArea.bounds.Contains(transform.position)` before it picks a random point inside the area's bounds and steers toward it. UnityEngine.Object has an implicit bool conversion that also treats a destroyed object as false. So `!!x` and plain `x` evaluate the same way, and the double bang is just an odd habit. I could change it to `targetArea != null`, which Unity also overloads. I prefer the bare implicit conversion because it is shorter and gives the same destroyed-object semantics as the current code.

This is a consistency cleanup, so I make the same edit in RobotVisuals, Healer, Movement (on `hit.rigidbody`), LookAtControl and RobotLogic. No behaviour should move. A test would check that a missing or destroyed targetArea still skips the steering branch, and that an assigned one still steers when the robot is outside the bounds.